In the hero info view, the left and right arrows should move to the neighbouring unlocked hero by id. Today they follow the display sort order instead, so the left arrow can land on the wrong hero. Stepping should go by id, whatever the display order.

RoleInfoMediator's left handler walks app.appData.roleData.roles from the end and stops at the first unlocked role whose roleId is below selectRoleId. The right handler walks from the start and stops at the first one above. That only works if the list is in id order. The list is sorted for display, though, by status (high first), quality, then id. A walk in that order can stop on a lower or higher id that is not the nearest one. I'll iterate over a copy ordered by roleId in both handlers and leave the shared list in display order, since the hero lists depend on that order. The Min/Max guards on roleConfig keys stay as they are.

The test unlocks hero 2, selects hero 3, opens the hero screen and taps tile 4. After that, BtnLeft should show hero 3's nickname, "大法师". That pins the nearest lower unlocked id. A mirror test for the right arrow would probably be worth adding too.